Clicking Cancel in the new-file import window, or in the window that removes entries for deleted files, does not reliably undo the work. The rollback runs at once while the background job is still inserting or deleting, so that job keeps changing the database after the undo. A cancel should stop the work and leave the database exactly as it was before the job started.

Today buCancel_Click calls CancelAsync, then right away gets the Database instance, calls rollback and closes the form. CancelAsync only sets a flag, and the DoWork loop over courseList never checks it. So the worker keeps calling insertCourse on the same connection after the rollback has happened, and the rows it adds afterwards stay. The delete form has the same flaw with deleteCourse. The fix is to make the undo happen only once the worker is done. On each pass, the loop checks CancellationPending, sets e.Cancel and breaks. RunWorkerCompleted already runs after every kind of ending and already closes the form, so it does the rollback when e.Cancelled is true. The click handler then only asks for the cancel.

I keep the rollback out of the click handler, because there it can never be in step with the worker. The delete form needs the same change. One edge case is a cancel that comes in while a file is being read: the check before the next insert still catches it. A test should run DoWork with a worker whose ProgressChanged calls CancelAsync, and then check that the routes and runs are unchanged.